Enemies of kinds 3 and 4 move on axis steps and only count a cell as reached when they come within 0.1 of it. On slow frames one step is longer than that window, so they can pass a cell without stopping and wander off the board. Separately, an enemy whose cell has no shown neighbour picks a random road from an empty list and throws. Enemies should stop on every cell however long a frame is. An enemy with nowhere to go should wait where it is and move on once a neighbour reappears. Tests should cover both cases.

In the movement loops of Enermy, both the plain walk and the snake walk W, an axis step is treated as arrived only when `dis <= 0.1f`. A step covers `m_enermySpeed * Time.deltaTime`. On a long frame a fast kind can step over the 0.1 window and never satisfy the check, so it keeps going past the cell. The fix is to make the window `Mathf.Max(0.1f, m_enermySpeed * Time.deltaTime)` in all four places. Any step that could reach the cell then counts as arrival, and the existing snap after the loop puts the enemy exactly on it. I prefer this to simply widening the constant. A fixed larger window would still fail at some frame length, and at normal frame rates it would snap enemies early.

The second problem is in Move, StartMove_W and Move_W. They index `m_goArr` with `Random.Range(0, m_goArr.Count)`. The doc comment already says the list must not be empty when they run, but nothing guarantees that. An enemy sitting on a point whose neighbours have all been hidden gets an empty list and throws. I make each pick first yield to WaitForRoad when the list is empty, including the re-pick after GetRoad(m_pastMatrixPoint). Skipping the move or choosing a hidden point would either break the state machine or walk the enemy onto a hole. Waiting keeps it on its cell until a road returns.

In the test file, the existing kind-4 test spins NewEnemy until it gets type 4. The new tests need kinds 3 and 4 too, so I pull that loop into a small Kind helper. It discards and destroys every enemy of the wrong type. The score must already allow the wanted kind, otherwise the loop never ends, and I note that in its comment.

For the long-step test I put the player at (4, 7), raise the continue score to 1000 and spawn one enemy each of kinds 3 and 4. Then I set Time.timeScale to 14. By my estimate that gives steps of about 0.33 and 0.7 on cells 1.125 apart, well past the 0.1 window. Over 240 frames every live enemy must map to a cell inside the 5 by 8 board. The set of visited cells must also grow past 4, so an enemy frozen in place does not pass. Enemies can die mid-run, so I skip null entries. Boot probably resets the time scale for later tests, but that still needs a look.

For the waiting test I hide (1, 0), (2, 1), (1, 2) and (0, 3). After 3.5 seconds I expect (0, 0), (1, 1) and (0, 2) to have hidden themselves by their own checks, leaving (0, 1) shown. I assert that layout first so the test fails clearly if that premise breaks. Next I mark every point except (0, 1) as occupied, drop the enemy count to 0 so the stage spawns its own enemy there, and then raise the score to 700 for a kind 3.

With both enemies on the isolated point, I wait and check there are no errors and both are still at (0, 1). Then I show (0, 2) again. Over 300 frames each enemy must pass through (0, 2), which shows the wait ends once a road returns.